Avatar material texture calls still pass a resource path to the texture-with-GC helper for eyebrow, modified-face and beauty-lens textures. The path is no longer wanted there. These calls should pass only the property name and the texture, so that this code matches the slimmer helper signature.

Right now the eyebrow setter and the modify-faces setter each call SetTextureWithGc on a material, and the beauty-lens setter calls it on both the left and the right lens materials. Each call passes the shader property name (_EyeBrowTex, _ModifyFacesTex, _ButyLenseTex), the texture and resPath. I am dropping the path argument from SetTextureWithGc, probably because garbage tracking no longer needs the resource path, or because it can get it some other way. So every call site here has to stop passing resPath, or it won't compile against the two-argument form. The early-return guards before each call stay the same, and the left and right lens materials still each get their own texture.

I'm editing the call sites rather than keeping an overload that takes the path and ignores it, because that would leave a misleading argument in place. Whether resPath is still used elsewhere in these methods needs a look. The helper itself and its other callers change in other files. A test should check that each property still gets the right texture and that texture cleanup still releases them.